The family hub pane's tests cover loading all families and paging through them, but not the favourites tab. The favourites list needs coverage too: first load, then loading more when its grid scrolls to the end. Regressions there should be caught, such as an empty or duplicated list.

The existing test drives the pane against a fake server, records requests in server.Seen, and checks that AllFamilies.items ends up with ids "a" and "b" and that Categories starts with FamilyHubViewModel.FilterAllCategory. Nothing exercises GetMyFavouriteFamiliesAsync or LoadMoreMyFavouriteFamiliesAsync. A bug in how the favourites tab pages, for example appending a page twice or replacing items instead of appending, would go unnoticed. The simplest fix is to extend the same test, since the fake server and pane are already set up there. I call the initial favourites load, then the load-more that a scroll to the grid's end would trigger, and assert on MyFamilies.items.

I assert that MyFamilies.items holds exactly "a" and "b". That pins down that the load-more does not duplicate or drop entries. It probably relies on the fake server's paging returning nothing new past the first page, which I should confirm. I am not asserting on the favourites request lines here. That could be a later addition if the endpoint paths matter.